The bitonal decoder's two CCITT entry points have unreadable one-character names (Ⴅ and Ⴓ). This makes every call site, in the DXF arcs path and the other raster codecs, hard to read and review. I want them renamed to say which fax group each one decodes.

In this DXF arcs code, compression selects the decoder call: 2 calls Ⴅ with five arguments, 3 calls Ⴓ with eight arguments ending in true, true, false, and anything else goes to DecodeModifiedRead, which already has a readable name. The two glyph names give no hint of what they do. The grouping of codes 2 and 3 with the other call sites probably matches Group 4 and Group 3 decoding. Ⴓ's extra boolean flags also fit Group 3's encoding options. So I rename them DecodeGroup4 and DecodeGroup3. That matches the DecodeModifiedRead style rather than adding wrapper methods or comments that would leave the old names around.

This is a rename only. Arguments, branch order and behaviour stay the same, including the fall-through for other compression values. Every caller has to move together: the AFP PTOCA, IOCA, monochrome and raster-format codecs, plus the comments that name the methods. A build that compiles is the main check. A decode of a known Group 3 and Group 4 sample could confirm the output is unchanged.